A timing-formulas editor for a folio needs per-formula entries that actually work. Today an entry only exposes its id, kind, name and a staged name. Nothing builds it against its editor. It cannot be deleted, reset, made the default, or have a recognized formula pattern applied to it. Renaming it also does not tell the editor, so validity and pending changes go stale. Users need these per-formula actions to edit timing formulas and commit them.

Right now FolioTimingFormulasEditorFormula is a thin shell. Name sets its backing field through SetBackedProperty and does nothing more, so a rename never reaches the owning FolioTimingFormulasEditor. There is no constructor that ties the entry to its editor, its id, its kind and its baseline name. There is also no implementation of the ITimingFormula operations: Apply, Delete, MakeDefault, Recognize and Reset. The editor already refers to formula.IsDeleted, IsCreated, Name and FolioFormula when it commits, so this entry has to provide them.

I'll add an internal constructor that takes the editor, id, kind, name and an isCreated flag. It records the baseline name. It leaves the current name null for a newly created formula, since nothing is stored yet. It creates the FolioTimingFormulasEditorValue against the same editor. The Name setter calls editor.Update() only when SetBackedProperty reports a real change, which is the same pattern the value class now uses for Value. Delete flags the entry and asks the editor to re-evaluate. MakeDefault and Recognize hand off to the editor, which owns pattern recognition and the pending defaults. Apply and Reset write the name field directly and raise OnPropertyChanged by hand. Going through the setter would cause an extra Update, and the formula value assignment or folioFormula.Reset() that follows will trigger one only if it changes the value. Apply keeps the existing name when application.Name is null.

Tests should check four things. A rename marks the editor for update. Reset restores the baseline name and clears IsDeleted. Apply with a null name leaves the name unchanged. A created-then-deleted formula is left out of the committed deletions.